When a folder is added directly under the template tree's root, it lands inside a subfolder named after the root node instead of directly under the client's (or year's) folder. The root is marked as excluded from paths, so its own name should not appear in the path either.

GetPathString starts from the node's own NodeName. It then walks up through ParentB, prepending names until it reaches an ancestor with ExcludeFromPathString set. That excludes the root correctly when the path is built from a descendant. But when the tree passes the root node itself, the loop never runs on the root's behalf. The root's name is used as the starting value anyway, so a folder added under the root ends up under a "root name" directory.

The smallest fix is to make the starting value empty when the node itself is excluded. I'd rather not special-case this in the add-folder service, because the flag's meaning belongs on the node. The walk upward stays as it is. Anything that might receive an empty path, or one with a leading backslash, probably still needs a look in how the service joins paths.

A test should resolve the tree, refresh it, and add "Tax" using the single root's GetPathString(). It should then check that the folder exists directly on disk under the client, and that the node's Path is the ClientId plus "\Tax".

The rename and delete dialog view models also gain ShowDialogDefault.ICanRequestClose alongside this.